The per-tick power drain in TimeManager's update logic is kept in a field whose name implies a minimum baseline. It actually holds the total usage from the tablet, audio, heater, flashlight, door lights and generator offset. The misleading name makes the power math harder to follow and easy to misuse. Rename it to say what it holds, with power behaviour left exactly as it is.

The private float `powerBaseMin` is reset to 0f whenever `power > 0`. It gains 0.25f each for the tablet, audio, flashlight and each door light, and 0.5f for the heater. If the generator is on and the sum is above zero, 0.25f is taken off. The result is then subtracted from `power`. So the field is the drain for one update, not a base or a minimum. The name reads as if a floor is enforced somewhere, and anyone tuning the numbers could look for a clamp that does not exist. The clamp that keeps the slider and text from showing negative power sits on `power` itself.

I'm renaming the field to `powerDrain`, which matches the existing comment about the drain never going negative. I'm changing only the identifier, not its type, its private access or any of the arithmetic. A local variable would also fit, since the value is rebuilt on every pass. But changing scope is a separate decision, and I'm keeping this a rename with no side effects. The field is private, so other classes can't refer to it. Only its uses in this file need updating, and the compiler will flag any I miss. A test should check that `power` drops by the same amounts for each combination of devices, including a generator with nothing running, where the drain stays 0.